Every play-test class for a mini-game builds the same scene configuration by hand: a KeyValueObject holding "gameId" and "skillLevel". TeethCleanTests, DanceMatTests, ToyTidyTests, StarSymphonyTests, DreamingTests and SameBreadTests each carry their own copy, with small differences. ToyTidy leaves out the skill level when it is negative, and StarSymphony names its copy FromIntro. The tests should describe a game and a level in one short, shared way, so that adding a game or changing how a game scene is configured means touching one place, not six.

In the teeth-cleaning tests, a private static Config(int skillLevel) builds a KeyValueObject with "gameId" set to 4 and "skillLevel" set to the argument. Every Enter call, whether into TeethCleanIntro, TeethCleanGame or TeethCleanOutro, passes Config(level). The dance-mat, toy-tidy, star-symphony, dreaming and same-bread tests each have a near-identical builder, with a different game id baked in. The duplication exists only because the shared PlayTest base has nowhere to put this. I can see that every test class already inherits from PlayTest and calls Enter, so the base class is the obvious home.

I'll put a protected static GameConfig(int gameId, int skillLevel) on PlayTest and call it as GameConfig(4, level) here, passing the game id explicitly. I could instead keep a per-class wrapper such as Config(level) that forwards to it. That saves a few characters, but it keeps the game id hidden inside each class, and it leaves the six small helpers in place. I'd rather pay the extra argument at each call. The id then shows up where the scene is entered. SameBread's Level helper still has to add "multi", so it keeps its wrapper but starts from GameConfig(0, skill) and sets the extra key on the object that comes back. That means the helper has to return a mutable KeyValueObject and not something frozen.

The edge case is ToyTidy. Its Config() with no argument skipped "skillLevel" entirely when the value was below zero, but StarSymphony's FromIntro explicitly set -1. Once ToyTidy calls GameConfig(2, -1), its intro test receives a config whose "skillLevel" is -1 instead of one with no such key at all. I still need to check that ToyTidyIntro treats a present -1 the same as a missing key, or else make GameConfig omit the key for negatives. For TeethClean none of this matters, since every call passes 0, 1 or 2 and the outcome is the same two keys as before.

Nothing about behaviour should change. The existing tests are the check: the level menu test, the per-level character counts, the crumb contact time, help from the pause menu, the outro sticker and the replay after the last level should all pass unchanged. If ToyTidy's LevelMenuOpensTheGameWithThreeGaps still passes with GameConfig(2, -1), that settles the negative-level question.